The ChaosInfo helper code uses short, cryptic local names such as `chaosin` and `mcb`, and nearby code uses `p` and `@class`, which makes it hard to read and maintain. Give these locals descriptive names that say what they hold, and leave behaviour exactly as it is today.

`UpdateChaosInfo` fetches the element's ChaosInfo into `chaosin`. If the result is not null and the item type is attached, it applies the flag settings and reattaches the info. Further down, each restored flag name becomes a `MetadataFlagItem` held in `mcb` and is added to `FlagTextList`. Neither name tells a reader what it holds. `chaosInfo` already appears as a name in the restore code, so using `chaosInfo` in `UpdateChaosInfo` and `flagItem` for the new item makes the file consistent. The names are locals in separate methods, so they should not clash. I still want to check the enclosing scope in the restore code to make sure `flagItem` isn't already declared.

This is purely a rename. The null check, the `HasItemTypeAttached` condition and the constructor that receives null all stay as they are. The same kind of cleanup applies to the `p` variables in the component-checking code and the `@class` loop variable in the ktype lookup. No new test is needed. Existing behaviour should compile and run unchanged.